The rocket ship code reads and writes effect bits (heal, thrust, and so on) through scriptNetworkManager and a NetworkRigidbody component, but these bit values are not defined, so the ship script does not compile. The bits need real values so owners and copies agree on them.

scriptRocketShip's FixedUpdate path fetches a NetworkRigidbody and ORs flags such as scriptNetworkManager.NETWORK_RIGIDBODY_HEAL_MASK into a local int. The heal sound check, for example, tests that bit. Nothing defines these masks on scriptNetworkManager, so the references are dangling. I am adding them as public const ints beside the other static network settings. They are thrust, thrust-with-fuel, heal, machine gun and flamethrower, using the values 1, 2, 4, 8 and 16 so each is a distinct bit and they can be combined in one int.

Constants fit better than an enum because the ship code already uses plain int arithmetic on the field. The NetworkRigidbody component is small: it holds only m_flags, since nothing is streamed with one peer per process. The bullet type renames in the ship script are separate from the masks added here. A test should check that the masks do not overlap and that setting the heal bit on the owner is seen by a copy reading m_flags.